The screen dump the test harness prints lists buttons and their labels, but it says nothing about which sprite each active Image is showing. Tests of the quest map and quest play cannot check visual state that is carried only by sprites. The dump should report each active image's sprite so tests can assert on it.

The screen dump in Program walks active buttons and prints each name, its label text with newlines flattened, and whether it is not interactable. It then handles the timeline components, pulling an Image out of each through SceneBuilder.Get. Images in general never appear. On the quest screens, things like an open or closed item or a picked booster probably show only as a sprite swap, so the new quest tests have nothing in the text they can match against.

I'll add a pass over Active<Image>() right after the button loop and print "name = sprite name" for each one. I skip images with a null sprite: there is nothing useful to print, and reading its name would throw. This adds lines to every dump, so tests that match on substrings should still pass, though any assertion that depends on exact output still needs a look. A test should check that a known sprite name turns up beside its image's name.